When a cover page is previewed or printed, its sample data should reflect where the open unit sits in the project tree. For a tree path written with underscores, such as "工程A_1号楼_》0", the project, building and area should each fill their own fields. Today the path is not broken apart on "_", so this does not happen.

Today SetExampleData splits Print_Base.dgv1.e_Table.FileTree only on "\" and "/" and drops empty segments. A tree path such as "工程A_1号楼_》0" therefore yields a single segment. The ss.Length < 3 guard then trips, and the cover sample never gets the project, building and area values that ss[0], ss[1] and ss[2] are meant to supply. The fix is to add "_" as a third separator to the same Split call. That is smaller than normalising the path somewhere upstream, and it leaves slash-separated paths working as before. Because empty entries are still removed, doubled or leading underscores cannot create blank segments. One risk is a real segment name that contains "_", which would now split into extra pieces. I should update the comment above the call to mention "_" as well.

The test should build a DgvGJ with that FileTree and TableOrderID "D-1", assign it to Print_Base.dgv1, and reset CoverForm.HasExampleData. It should call SetExampleData for "原价预算" and for "工程结算" and check that both return true with no dialogs. Then it should check that the code, editor, outfit, area, checker and total-price keys hold "D-1", "工程A", "1号楼", "》0", "审核人" and "888888.88". Afterwards it should clear the static state.